The helper that sets the disassembly typology parameter on a list of elements has misleading parameter names. The boolean is called "apply to all nonempty", but when it is true only elements whose value is null or empty get the new value. The string argument is spelled "topology" instead of "typology". Callers reading the signature can easily pass the flag backwards. The names should say what the method actually does.

Today `UpdateDisassemblyTypology` takes `disassemblyTopology` and `applyToAllNonempty`. Inside the transaction, when the flag is true, it loops over the elements and writes the typology only where `parameter.AsString()` is null or empty, so existing values are kept. That matches the comment above the branch. When the flag is false, it writes the value to every element and rolls back and returns false in the failure case just before the write. So the flag's name says the opposite of what the flag does. The string parameter's spelling also doesn't match the method name or `RbimDisassemblyTypologyParameterGuid`. The fix is to rename them to `applyToElementsWithEmptyValue` and `disassemblyTypology` and leave the behaviour as it is. I considered inverting the logic to fit the old name, but that would quietly change what every existing caller gets.

Because C# allows named arguments, any caller using `applyToAllNonempty:` or `disassemblyTopology:` will stop compiling, so I still need to check the call sites. Positional callers are fine. This is part of a wider naming cleanup. In the other helper, `SelectElementsInvalidForTotalRPCalculation` has its two id collections swapped back so that each name matches its storage filter. A test should confirm that with the flag true, elements that already have a value keep it and empty ones get the new value, and that with the flag false, every element is overwritten.